When a level holds more than one zombie ship, every ship is built from the first ZombieShipPoints entry in the level XML. The later ships end up with the wrong shape, and their own points are ignored. Each ship should take the points from its own entry, so that levels with several distinct zombie ships load as designed. This applies in normal mode and in ship mode.

Right now, when the loader meets a zombie-ship entry while walking XMLParser.data, it calls XMLParser.XMLInst.GetDataFromField(xml, "Object", "name", "ZombieShipPoints", 0). The index is hard-coded to 0, so it always fetches the first matching element. It then fills the children of PooledObject from that element's coordinates. With a single ship this is fine. With two or more, every ship gets the first ship's points. The class already handles the same problem for ghost zombies with a ghostzombiecount field, so I'll add a zombieshipcount int next to it. It starts at 0, is passed as the index, and is incremented once the points have been applied.

I increment it after the point-filling loops, inside the same branch. That way the counter advances exactly once per ship, and the ordinal lines up with the order of ZombieShipPoints elements in the XML. This assumes those elements appear in the same order as the ship entries in XMLParser.data, which is probably true but worth checking in GetDataFromField.

ShipModeScript has the same hard-coded 0 when it fetches the points by _ObjectName. It needs the same counter and increment.

A test should load a level with two ships whose point sets differ, and check that each ship's children match its own element. A single-ship level should load unchanged.